Installation verification reports an installation as invalid whenever a file named in an Exclude entry of the verification list has changed, such as a log file that the application rewrites. Verification should ignore excluded files entirely. It should also work when the installation folder is passed with a trailing directory separator, so callers don't have to normalise the path first.

Today, after the list checks out, IsInstallationValid passes every match and every listed InstallationFile to Compare. The comment there even says Exclude entries are not given to Compare. So a changed log.txt makes the check fail even though the list excludes it. Separately, the name-building step compares match.DirectoryName with installationDirectory.FullName exactly. With a trailing separator the two never match, so a top-level file gets ".dll" or similar instead of its bare name. I plan to read file.ExcludedFiles and filter both sides by FileName before calling Compare. Filtering only one side would leave the excluded file reported as missing or extra. For the path, I'll trim both separator kinds from both directory names before comparing, and take the substring from the trimmed length plus one. A root such as "C:\" would probably trim to "C:" and still behave, but that is worth a look.

The test should create the list from a folder holding a.dll and log.txt, then add an Exclude for log.txt to the list. It changes log.txt and verifies through a DirectoryInfo whose path ends in a separator, so one passing assertion covers both fixes.